Several enemy and bullet scripts use throwaway local and field names such as rrr, vvv, nnn and yyy. These names make the movement and targeting code hard to read and review. They should be renamed to say what they hold, and game behaviour must not change.

In awa_bullet, the Rigidbody2D field is called rrr. The Acter coroutine uses it to steer the bullet toward ga each pass. It sets the velocity to the clamped direction to ga, normalized and multiplied by 3, and then calls del(). The name tells a reader nothing. I'm renaming it to rgd so it reads as the bullet's rigidbody. The same cleanup applies to the sibling scripts: direction and playerPos in headroid, dreameater and bat, ofs for bat's sprite-frame offset, and dy in propera. I'm not touching the math or the loop structure.

The rename is purely lexical. Every reference to rrr in the file has to move, including wherever the component is fetched, probably in Awake or OnEnable. If I miss one, the compiler will flag it. If the field was ever set through reflection or name-based serialization, that still needs a look, but it is private and not serialized. No behavioural test is needed. A compile check and a quick play check that bullets still home in are enough.